Random car generation in CarProfileFactory has two faults. When every body at the requested rarity disallows random access, CreateBasedOnRarity stops at that rarity and ends up with an empty list instead of falling back to a lower rarity, so picking a body fails. Also, cars created within the same clock tick get the same UID, which breaks anything keyed by UID. Random creation should fall back to the highest rarity that has a randomly accessible body. Every created car should get a distinct UID.

Right now CreateBasedOnRarity walks from the requested rarity down to 1 and stops at the first rarity whose list from Databases.BodyDB.GetConfigsByRarity is non-empty. Only after that does it strip bodies with RandomAccessAllowed false. So if rarity 1 holds only garage-style bodies that disallow random access, the search stops there and the filter empties the list. Nothing catches that, and Random.Range(0, 0) then indexes an empty list. There is a second problem: RemoveAll runs on the list the database returned. Unless GetConfigsByRarity hands back a copy, and I should probably assume it doesn't, the filter removes those bodies from the database itself.

The fix is to filter inside the loop, so the emptiness test applies to randomly accessible bodies only. I filter a fresh List built from the database's result, never the list itself. A test should pin both points. Random creation at rarity 1 never yields a garage body. BodyDB.GetConfigsByRarity(1) still contains garage bodies after that.

For UIDs, CreateBasedOnConfigs uses DateTime.UtcNow.Ticks as a string. Creating cars in a quick burst gives duplicates. I'd rather keep the tick-based format than switch to GUIDs, because saved data and existing UIDs are tick strings. So I keep a static _lastUidTicks and take the larger of the current ticks and _lastUidTicks + 1. Each UID is then strictly greater than the last, even if the clock repeats or moves backwards. This isn't thread-safe, but car creation probably runs on Unity's main thread. A test could create several cars in a tight loop and assert that their UIDs are all different.